The per-ad statistics for the current month leave out anything logged on the last day of the month, except entries at exactly midnight. Views recorded on the month's final day should count toward the monthly total, so the figures admins see are not quietly too low near month end.

The monthly access count for an ad builds two Access date literals. One is the 1st of the month. The other is the last day, found with DateTime.DaysInMonth. The query keeps rows where AccessTime is at or after the first and at or before the second. The end literal has no time part, so it means midnight at the start of the last day, and any view later that day falls outside the `<=` bound. The fix is to make the end literal `23:59:59` on the last day. I keep the `#...#` format and the `<=` comparison as they are.

Another option is `< first of next month`, which is cleaner, but it needs a year rollover for December. Adding the time is smaller and matches the `_etime` fix in the other ads page. A test should put a log entry in the late afternoon of the month's last day and check that the monthly count includes it, with entries from the previous month still left out.